The `Rounds` script keeps a public counter of fighters whose fight has ended under a cryptic name that says nothing about its purpose. Anyone reading the round logic, or seeing it in the inspector, should be able to tell what it counts.

The counter is reset to zero in the branch that advances `MoveCheck` and resets `MoveTimer` to 90. In the check over `fighters.currentCharacters`, it counts the entries that are null. When that count equals the list's size, every character slot is empty and `RpcClearFS` is called. So the value is really the number of finished fights in the current set, and `finishedFights` says that directly. I am only renaming it. The counting loop, the equality check and both resets stay as they are, so behaviour does not change.

The field is public on a `NetworkBehaviour`, so two things need a look. First, any other script that reads or writes `Rounds.KYS` has to be updated, or the project will not compile. Second, Unity serializes public fields by name, so a value saved on a scene or prefab would be lost. That hardly matters here because the code always resets the counter before using it. A quick play test should confirm that `RpcClearFS` still fires once all fighters are gone.